The diagnostic report code that writes object rows and reads legacy dropped-item data uses placeholder-style local names such as `growth0` and `raw0`. The same naming problem shows up elsewhere in the mod, with names like `trough2` and a local function called `eq`. These names say nothing about what the values hold, which makes the report logic harder to read and review. I want these locals renamed to say what they carry. The report's output, conditions and behaviour must stay exactly the same, so that existing reports stay comparable before and after the change.

In the per-object part of the report, the code reads `ZDOVars.s_growStart` into a local called `growth0`. It uses that value three times: to decide whether to flag "growth", as one term in the long condition that decides whether an "object" row is written, and as the value printed after the "growth" label in that row. Further down, for objects whose prefab passes `Legacy(prefab)`, it reads `ZDOVars.s_itemData` into `raw0`. It then builds a `ZPackage` from it, and if parsing throws, the catch block writes an "unread dropped stack" row carrying `Digest(raw0)`. The trailing zero in these names carries no meaning. `raw0` also sits awkwardly next to the later `raw` that holds `StoredItems(zdo)`, so a reader could think the two are related versions of the same buffer.

The need is readability, not behaviour. Naming the locals after the ZDO keys they come from makes each use self-explanatory. So `growth0` becomes `growStart`, because it is the stored grow start time, and `raw0` becomes `itemData`, because it is the item-data byte array. I keep the report labels themselves unchanged: the "growth" flag text and the "growth" column name are part of the report format, and renaming them would make old and new reports differ for no reason. Only the C# identifiers change.

The comment above the item-data block says that `raw0` stays null when the prefab is not legacy, so I update it to name `itemData` and the comment still matches. The long condition and the catch block have to be updated consistently. If I miss one occurrence the compiler will catch it, since the old name will no longer exist. The name `itemData` does not clash with any other local I can see in this method, but I should check the rest of the method body before settling on it. `growStart` likewise needs a quick scan for an existing local of the same name.

The same cleanup applies in other files. In the feeding trough's visit logic, `trough2` holds `memory.Target`, so `target` is the natural name. Every use of it — the staleness and range checks, `InReach`, the owner check and RPC throttling, `Meal`, the chest inventory and the refund drop position — switches over without any change in logic. In the diet table, the local function `eq` registers one shared diet for a group of species. Renaming it to `Register` says what it does, and all the calls that follow change along with it. I choose renaming over restructuring, such as pulling helpers out or merging the object-row condition into a method, because the goal is zero behavioural risk. A rename keeps evaluation order, short-circuiting and output untouched.

The edge cases are the ones already handled, and they must stay as they are. A growth start of 0 means no flag and no contribution to the row condition. A null item-data array skips the try block entirely. A parse failure still produces the unread row with a digest of the same bytes. None of these paths change, because only the names do.

For testing, the strongest check is that a report generated from a fixed world save is byte-for-byte identical before and after the rename. That includes objects with a non-zero grow start, legacy-prefab objects with valid item data, and ones with corrupt item data that land in the catch. For the trough, the feeding behaviour and the refund drop should behave the same in a quick in-game check. For the diets, each species should still map to the same diet, and registration should still throw on duplicate species.